The linear cutting calculator and the job tasks around it are hard to read and maintain. Key members carry opaque placeholder names, such as the shared job field, the accessor for calculation data, the abort check, the run entry points, the overridden step method, the plan field on heuristics, and the bin-constraint index map. Reviewers cannot tell what the staged optimisation does without tracing every call. These members should get descriptive names throughout the calculator hierarchy. Behaviour must stay exactly the same: the same stages, the same thresholds and the same results for every job.

The calculator's overridden step, vmethod_0, sorts the stock and resets the plan. If there is at most one stock length, which also covers zero, it runs RunSinglePass. Otherwise it runs a FillJobTask. If the plan size (stock lengths times piece count) is below 20000 and both the angle scale and the constraint limit are zero, it then runs a GroupCalculationJobTask. Below 10000 it also runs a RatingJobTask. After the first and second stages it checks method_0 and returns early if that reports true. At the end, if nothing aborted, it sorts the bins by stock length. The logic is sound. The problem is that almost none of it reads that way. gclass85_0 is the job everything works on. method_1 hands out calculation data. method_0 is the abort check. method_4 and method_8 are run entry points. gclass84_0 is the plan a heuristic operates on.

These names live on the shared base types, not just in this class. So I rename them at the declaration and follow every use: FillJobTask, the parallel worker code, BinPackingCalculator and the other heuristics. The job field becomes job, method_1 becomes GetCalcData, method_0 becomes IsAborted, and both method_4 and method_8 become Run. vmethod_0 becomes Execute, and on the parallel task type vmethod_1 becomes CreateTasks with its list_0 becoming tasks. The heuristic's gclass84_0 becomes plan, and in BinPackingCalculator the bound and reduction links get names that say what they hold. I prefer this over adding readable wrappers that forward to the old members, because wrappers would leave two names for each concept. They would also make the next reader wonder which one is canonical.

The bin-constraint handling in RunSinglePass needs the most care. It saves the constraint's current index map, installs the local indexMap and the plan's piece bins, runs the heuristic, and then restores both. The comment there warns that the two blocks must stay paired. So method_10 and method_11 become GetIndexMap and SetIndexMap, and gclass121_7 becomes mappedPieceBins, at every place in both blocks. A missed rename on only one side would fail to compile rather than silently diverge, which is reassuring. Still, I want both halves to read symmetrically afterwards.

The rename must preserve the edge cases exactly. The empty-measurement early return stays. The choice between BinPackingCalculator and BatchPlacementHeuristic still depends on a positive angle scale. The loop bound stays the minimum of the measurement's bin count and the first stock quantity. indexMap still translates local piece indices back to job indices. The thresholds of 20000 and 10000, and the early returns after the first and second stages, must not move. The tertiary stage deliberately has no abort check of its own, because the final IsAborted guard covers it.

Some comments still mention numbered names such as method_77, method_124, method_127, method_101 and method_110. I leave those comment texts alone in this pass and keep the work to a pure rename of code identifiers, so the change stays mechanical and reviewable. Anything outside the hierarchy that touches these members by name, such as reflection or other projects, probably needs a quick search too.

A test should pin down that results do not change. For single-length jobs, multi-length jobs on each side of the 10000 and 20000 thresholds, and jobs with a nonzero angle scale or constraint limit, the resulting bins and piece assignments should match what the code produces today. Another test should check that a job with a bin constraint has its index map and mapped piece bins restored after the single pass. An aborted run should skip the later stages and the final sort.